In the raw envelope factory, the local variable that holds the pieces of the split HL7 message type is called `segments`. In HL7, "segment" means something else, so the name misleads readers. It should be named for what it holds, the message type's components, and behaviour must not change.

The factory takes `healthcareEvent.Metadata.MessageType`, or `EventType` when that is null, and splits it on '^' into at most three trimmed parts. The first part is used as the Ralnodex message type, falling back to the whole string. The second is the trigger event, or empty. Calling these pieces `segments` clashes with HL7 vocabulary: a segment is a line such as MSH or PID, while caret-separated fields like ADT^A01 are components. Readers can wrongly assume segment-level parsing is going on. I'm renaming the variable to `components`. That fits the existing comment about a "third component" and brings the name in line with the other small naming cleanups in this pass.

This is a pure rename. The split limit of 3, `TrimEntries`, and both `ElementAtOrDefault` fallbacks stay exactly as they are, so nothing observable changes. Existing tests should cover it. If none exists, one worth pinning down is "ADT^A01^ADT_A01^X" giving message type "ADT" and trigger "A01". Another is a value with no caret yielding an empty trigger.